The Scala AST node classes, such as SclExistentialClause and its Builder, are cluttered with redundant casts. Null checks are written as `(object)x == null`, and sequence and compound arguments are upcast needlessly. The code should be cleaned up so it reads plainly while behaving exactly as before.

In SclExistentialClause, the validating constructor builds __Null_Argument_Member__ with a chain of `(object)forSome == null`, `(object)lbrace == null` and so on. The Builder constructor guards with `(object)origin != null`. The `(object)` cast forces a reference comparison and skips any user-defined equality operator. These node types probably define no `==` overload, so the cast does nothing and only adds noise. I still need to confirm that no overload exists on these classes or their bases, because dropping the cast would otherwise change the null semantics.

The same pattern appears in sibling nodes like SclBinaryIdentExpr, SclInfixType and SclIdCompoundType, and in the matchers' `(ISequence<...>)` upcasts. Those get the same treatment so the style stays uniform. The check order must stay ForSome, Lbrace, ExistentialDcl, Rbrace, since only the first null member is named. A test should pin that down: with several members null, the ArgumentNullException still names "ForSome". A Builder built from a null origin should still leave its members unset.